Spotlight switching in the ICU monitor view can leave the view half-built or stuck. If the initial switch to the spotlight widget fails during construction, the view never finishes building, so its named XAML elements are missing. A failed animated switch leaves the spotlight transition context in place. When no old image can be captured (fast mode or a zero-size widget), the transition never finishes and on-demand data is not refreshed. Each case should leave the view usable and the transition completed.

In the constructor, when `SwitchToSpotlight(frame)` throws `InvalidOperationException`, the catch returns. That exits the constructor before `InitializeComponent` and before the DataContext is set, so every named element is null afterwards. I want the catch to swallow the failure and let construction go on. The `RefreshOnDemandData` call on the spotlight frame's content moves inside the try, right after the switch, so it runs only when the switch succeeds and never against a frame that was not switched in. In the later switch method, the same exception is caught with an early return. The comment says the finally block clears the context for a non-animated attempt, but nothing clears `LayoutViewContext.SpotlightTransition` for an animated one, because no transition will ever complete. I will remove it there only when `animate` is true and `_contextManager` is not null, so the finally block's non-animated cleanup is not doubled.

In the transition code, a null `oldWidgetImage` simply returns. Nothing calls `SpotlightTransitionFinished`, which probably does the context removal and the on-demand refresh. I will call it directly, which I prefer to copying its cleanup inline. I still need to confirm it works when no animation state was set up. Tests should cover these cases: construction with a failing switch still creates the named elements; an animated failure leaves no transition context; fast mode or a zero render size finishes the transition and refreshes the data.